The test scene builders put the game camera on the app prefab. In the real game, though, each scene owns its camera. Tests that need the mission pause screen, the floaty text prefab or the debug GUI must also bolt those onto the app themselves, and each does it a little differently. The level camera helper is a separate builder that doesn't add a listener, and some tests add one by hand.

The test app and scenes should match the shipped layout. The app carries everything shared, every scene brings its own camera, and tests stop patching the app to get there.

Today BuildApp makes a Camera child under the app with a Camera, a CameraScript and a PixelPerfectCamera grandchild. That camera lives for the whole run. A separate Level.Camera helper builds a fuller "GameCamera" with edge blockers and lockToBounds, and tests call it from inside a level's setup, so a level can end up with two CameraScripts. The versus setup adds an AudioListener to AppManager.Camera after building the app. That says the app camera was never quite the camera a scene would really have.

The shared GUI pieces are scattered the same way. NGUI_MissionPause is built in two places with the same seven buttons, and a private Button helper is copied around. The floaty prefab is set up by Level.AddFloatyPrefab, by a guard inside BuildTargetMachine, and by hand in the versus setup. One test adds a bare mission pause screen with no buttons. Each copy assigns a fresh GuiPrefabs, so whichever runs last throws away the others' fields.

My plan is to make BuildApp the one place for the app prefab's contents. It will build the mission pause screen with labelled buttons through a single LabelledButton helper. It will set gui.prefabs to a GuiPrefabs holding the floaty. It will also add a DebugGui child with DebugGuiScript, since that is part of the app too. I could keep the floaty as an opt-in helper, but every level with coins or a target machine needs it, and the guard in BuildTargetMachine shows it was already being needed everywhere. Building it always is simpler and matches the real prefab.

The camera leaves the app. The old Level.Camera body moves into Scenes as BuildCamera and gains an AudioListener, so the versus hack can go. Every registered scene calls it: the main menu, RegisterLevel (after Rex and the HUD, before addObjects, so level objects and the GameManager see it), the galaxy builder and Player Select. The doc comments say the camera registers itself as AppManager.Camera. That is probably done in CameraScript's Awake or Start, which I still need to check, since code that reads AppManager.Camera right after BuildApp now gets nothing until a scene loads. Tests that grabbed Level.Camera's return value should use FindObjectOfType<CameraScript>() instead, now that the level builder makes the camera.

There is one knock-on effect. gui.prefabs is no longer null after BuildApp, so the MissionStart test should set only the MissionStartGui field. Replacing the whole object would drop the floaty. Tests that built their own mission pause or floaty should drop that code, or they would add duplicate screens. I still need to check any scene set up outside these builders that relied on the app camera. Those scenes will now run with no camera.

For tests, I want a level test showing the scene's CameraScript is the background's ActiveCamera. I want the coin test to run without AddFloatyPrefab, and the pause flows to work with only BuildApp. It is also worth extending the co-op test with a ring collected by both players in the Tutorial. That exercises a full level built on the shared app, with the camera coming from the scene.